The project's scripts no longer compile against the newer Unity API, which drops the shortcut component properties such as `.collider` and `.renderer`. The mirror tap check in `MirrorAvatarSelect` needs to build again. Tapping the mirror glass must keep opening avatar selection exactly as before.

Right now the tap handler in `MirrorAvatarSelect` first checks three things: the game is not paused, `hit` is truthy, and no cutaway is showing. It then reads `hit.collider.name` and compares it with "Merged_for_REFLECT_MirrorGlass_MergedCollision_1". Because `hit` is tested as a bool, it is probably a Unity object, such as a GameObject or a component. It is not a `RaycastHit` struct. So `.collider` here is the removed shortcut accessor, and that line is what breaks the build. The other scripts are getting the same kind of fix, with `.renderer` becoming `GetComponent<Renderer>()`.

I'll swap in `GetComponent<Collider>()` and leave everything else alone. I could compare `hit.name` directly, since a collider's name is its GameObject's name. But that would change behaviour when the tapped object has no collider, and I want a purely mechanical edit. The `GetComponent` call only runs after the earlier checks pass, because `&&` short-circuits. That ordering stays the same. A missing collider still gives a null dereference, just as the old shortcut probably did. A test should confirm that tapping the mirror glass still reaches the `hasUsedMirror` branch, and that pause or an active cutaway still blocks it.